The generated model files under AlteTra.Model, such as DeclarationDSIJ and ImportPaie, carry stale using directives that point at namespaces and aliases the project no longer relies on. They should compile cleanly against the current Valdera kernel, with only the imports they actually need.

This file imports `Valdera.Kernel.Core.UbiString` as if it were a namespace. UbiString is probably a class inside `Valdera.Kernel.Core`, so a plain using directive cannot name it, and the code probably calls its static members unqualified. I turn that import into `using static` so those calls keep resolving without touching the bodies. The file also imports the SQL and SQL.Syntax namespaces and defines the aliases DomainHelper and Culture, which target Sage.Ubiquis and Ubiquis types. These are probably unused or no longer reachable, so I drop them rather than repoint them.

The sibling files need the same cleanup: Query, Spaces, Soap, Logging, Persistence, DAL, Sage.Shared.Services and similar imports, plus aliases like Err, UKQ and UKS. The main risk is that some body still uses one of these aliases or a type from a dropped namespace. I still need to check each file. The real test is that the whole model project builds with no unresolved names and no new ambiguities, since the behaviour should stay the same.